Our logger call sites pass arguments by parameter name, and the names they use do not agree. The same slots appear as `exception`/`message`, `messageTemplate`, `operationDetails`, `category`/`tags`/`attributes` and `properties`/`keyValuePairs`, depending on the caller. This ties every caller to the exact parameter names of the logging overloads, so any cleanup or renaming there breaks the build in many places. I want every logger call to keep logging the same level, exception, message and values as today, but no longer depend on those parameter names.

In this workspace monitor, every error path calls `_logger?.Log` with `exception:` and `message:` named arguments. That covers start failure, the global process filters, monitor folders, prepare-for-open, service availability, dispose and saving the File Actions List. The dispose path also uses `CreatePerformanceLog(LogType.Debug, message: ...)`. These calls work only while the logging overloads keep parameters called `exception` and `message`. Other callers already use different names for the same slots, such as `operationDetails`, `messageTemplate`, `loggingCategories`, `category` and `tags`. That suggests the names are in flux, and probably the logging API is being aligned, which would break every named call.

I could rename each named argument to whatever the API settles on. That keeps the coupling, though, and it breaks again on the next rename. Passing the arguments by position depends only on parameter order, which is the part all these overloads seem to share: level, then optional category and properties, then exception, then message and template values. In this file the named arguments already appear in exception-then-message order, so each call becomes `Log(LogType.Error, e, "...")` with no reordering. The text of each message stays the same. So does which exception is attached: the inner `ex` in most places, and the wrapping `exception` in the service-availability path.

The risk is overload resolution, since positional binding can silently pick a different overload. `Log(LogType, Exception, string)` has to win over any `(LogType, string, params object[])` form, so that the exception is attached and not formatted as a template value. `CreatePerformanceLog(LogType.Debug, "Workspace Monitor disposed")` must bind the string to the message and not to a category parameter. I still need to check both against the actual overload set. Other files need the same treatment. Some of them shift arguments around, for example where a message was given by name before the key-value array. There, a positional call has to insert `null` for the skipped category and move the message to the end. The `null, null` category/properties forms also have to resolve without ambiguity.

The project should compile cleanly with no named arguments left on these logger calls. Where logging is testable, a test should capture output from a failing path such as the save failure. It should show the exception attached at Error level, the original message text, and the single-log-until-success behaviour of `_lastSaveFailed` still intact.